The status line reports "stars -" whenever no level is running, so on the stage select screen it gives no sign of the stars each stage shows. It should list the number of lit stars per stage there, so progress can be checked without entering a level.

Right now the status string works out `level` from whether a `GameManager` exists. It prints `GameManager.winstar` when one does and "-" otherwise, so the stars field only means something inside a level. On the stage select screen the stars are drawn by `ChooseMenu` through its `lvstarimage` collection. From how it is used, that collection probably holds three images per stage in order. So I can find a `ChooseMenu`, split `lvstarimage` into groups of three, count the `enabled` ones in each group, and join the counts with spaces. I read the displayed images rather than the saved data because the field is meant to show what each stage shows on screen.

Inside a level the value stays `winstar`. With neither a level nor a `ChooseMenu` it stays "-". A count that is not a multiple of three drops the leftover images because of the integer division, and that needs a look if stages ever use another star count. The grouping relies on LINQ, so `System.Linq` must be imported in this file. A test should pin down the per-stage counts on the stage select screen and the unchanged in-level output.